The tutorial scene only works because the scene setup attaches a helper component that forces the first lesson by setting the scenario and calling nextGame. The demo connector never starts its own lessons. The tutorial should start the first lesson on its own when the scene loads, the way the game does it, without setup code faking a scene event.

Right now ScenesTutorial builds the DemoServerConnector along with its message lines, plates and score menu button. As its last step it adds TutorialStart, and it adds it last so the hand's view has started before the first deal. TutorialStart's Start grabs the connector, sets scenario to PlayAStraight and calls nextGame(null) straight away. DemoServerConnector.Start is empty, so nothing else would begin the tutorial. The header comment admits this workaround. The natural fix is for the connector to start itself: its Start should launch MoveToNextScenario(DemoScenario.PlayAStraight) as a coroutine. Then the helper class, the AddComponent call and the header sentence explaining them can all go, and the scene setup just builds objects. MoveToNextScenario probably waits before dealing, which also covers the ordering concern with the hand's view. I still need to confirm what it does on the way to nextGame.

That delay changes timing for the host-run tests. After "click TutorialButton" the hand is not dealt right away, so both tutorial tests need a wait before they inspect or click cards. I'll use "wait 1.1". The first test should still show the dealt hand after that wait, and the rest of each script should give the same output as before, which confirms the lesson flow itself is unchanged.